Two problems on the saved-waybill screens. Every time a list loads, a row is deleted or terms are accepted, a new SQLite connection to the local database is opened and never closed, so handles pile up. Also, when the tracking check reports that a waybill exists but the service returns no waybill data, no error is set. The app then opens the detail screen with nothing to show. Connections should be released once each operation finishes. That tracking case should give the usual "service problem" message instead of an empty detail screen.

Today `OnAppearing`, the delete handler and the terms-acceptance method each build a fresh `SQLiteConnection` to "MySQLite.db3" and drop it without disposing it. The other pages do the same. In the tracking validation, the `oDetalleTalon.bExisteTalon` branch handles a non-null `oTalon` but has no path for a null one, so `sErrorValidacionRastreo` stays "" and the flow continues as if everything were fine. A null result when the waybill is known to exist probably means the service call failed. So I reuse the existing "Ocurrio un problema con el servicio!!" text instead of inventing a new message, and the caller presumably shows it rather than navigating.

For the connections, I declare each one with `using var` so it is disposed when its enclosing block ends. The terms method also pulls `_conn` from `ISQLiteDB`, and it is tempting to route everything through that shared connection. That would change ownership and lifetime across pages, though, so I keep the local connections and only make them scoped. In the delete handler the scope spans the `await DisplayAlert`, which just keeps the connection open a little longer. That is harmless.

The edge case I have to check is deferred enumeration. `ResultadoSelect = SELECT_ALL(db)` and the terms method's `IEnumerable<tAceptarTerminos> Resultado` are only safe if their queries are materialized before the connection is disposed. If `SELECT_ALL` returns a lazy query, the list binding would break, so I need to look at it. The sibling pages get the same disposal treatment and the same null-result branch. Tests should pin two things. First, a known waybill with a null service result produces the error and does not open the detail screen. Second, the list still reloads correctly after a delete and on repeated appearances.